When the voucher URL is not ready yet, the app shows a "being prepared" warning but then keeps going as if it had a URL. After one failure path the screen can stay busy. After a failed voucher capture the uploading indicator stays on. After a warning or failure, the flow should stop and the screen should become usable again.

Today, when the voucher URL is missing, the method shows the "Voucher URL is being prepared,please try again in a few seconds." warning. It does this both in the main try block and in the catch block's retry branch. Neither place stops there, so execution drops into the code after the if/else, which probably works with a URL that does not exist. The catch block's other branch already returns, but it leaves IsBusy as it was. If IsBusy was set earlier in the method, which I still need to check, the busy state stays on. In the voucher capture method near line 714, the catch only reports the error through TrackErrorShowDialog, so IsVisibleUploadingVoucher stays true.

The smallest fix is to return right after each warning and to clear IsBusy on the early return. I also need to confirm where IsBusy is normally reset, so the new returns don't leave it stuck. The capture catch should hide the uploading indicator before showing the error dialog. I'm not wrapping everything in a finally, because the success path may handle these flags differently. Tests should check three things: a missing URL shows exactly one warning and nothing runs after it, the failure branch ends with IsBusy false, and a capture exception ends with IsVisibleUploadingVoucher false.